Tokens such as [$CurrentUser.LoginName], [$CurrentUser.Email] and [$Site.Url] in workflow text are not replaced when a teamspace is set and a user is logged in. The text comes back with the raw placeholders. When no logged-in user id is present, the code can throw instead of returning the text unchanged. The user lookup can also fail when it returns no list. The current-user tokens should be filled in for a logged-in user. A missing user, empty lookup result or missing teamspace lookup should leave the text alone rather than crash the workflow.

When a teamspace id is set, the replacement method reads `finxContext.LoggedInUserId.Value` unconditionally, so a null user id throws before anything else happens. The guard that should run the substitution is written as `!(finxContext.LoggedInUserId is Guid)`. That is inverted: for a nullable Guid that holds a value, `is Guid` is true, so the block that replaces the current-user tokens never runs for a real user. The block calls `teamSpaceService.GetById`, and going by the situation here no teamspace service is supplied to this class, so even with the guard fixed that call would dereference null. Separately, the user lookup earlier in the file checks `result.Result.Count` without checking that `result.Result` exists.

The plan starts with the guard. I fall back to `Guid.Empty` when the id is null and flip the guard, so a null id skips substitution and the input comes back untouched. For the teamspace, I use null-conditional access on the service and its result, and only replace [$Site.Url] when a teamspace was found. The other path would be to require a teamspace service in the constructor. That would affect every caller, and callers that have no service would still need [$CurrentUser.*] replaced. I also wrap the `UserService.GetById` call in `Task.Run` before reading `.Result`. That probably keeps the blocking wait off any captured synchronization context. The null check on the lookup list goes next to the existing count check.

Tests should cover four cases:
- A teamspace id and a logged-in user: login name, email and the other current-user tokens are replaced.
- No teamspace service: [$Site.Url] is left verbatim while the user tokens are still replaced.
- A null `LoggedInUserId`: the text returns unchanged with no exception.
- A user lookup whose `Result` is null: it does not throw.